The ClickOnce store cleanup in the installer and uninstaller deletes anything whose name starts with "powe". That wipes other apps' folders and registry entries, such as a "powertool" or another "powe..tion" store folder. It should remove only this add-in's own entries, whether the name is in full or shortened.

Right now IsPoweName lowercases the name and returns true for anything beginning with "powe". In one copy it first cuts the name at the first dot. Either way the later check for "powerpointaddin" adds nothing, and every foreign app whose name starts with "powe" is swept. I would rather pin down this add-in's real names than keep adding exclusions. That means PowerPointAddIn2 in full, or the store's shortened form of first four letters, two dots, last four letters: "powe..vsto", "powe..din2" and "powe...dll". Each can sit alone or after f_, gc_ or gi_, and must end in a dot, an underscore or the end of the name. A case-insensitive, culture-invariant regex says this in one line. Both setup copies need it, and the comments that say "Powe*" need rewording.

The tests should show that the add-in's shortened folders ("powe..vsto_0000") go. They should also show that look-alikes stay: "powe..tion_0000" as both a folder and an SxS key, and "powertool.exe_0000". The uninstall test should check this as well as the install test.